The inventory item definition screen still validates its fields through an older, screen-specific vocabulary: required-field, double-string, long-string and selected-value-long rules. It also pulls in several HIT and entity namespaces that it no longer needs. Other inventory screens each use their own mix of names for the same ideas. We want this screen on the same shared set of validation kinds as the rest of the module, with unused references dropped. That way required text boxes, numeric inputs and required combo boxes behave and read the same everywhere, and the page builds against the current utilities.

Right now MyValidation builds one CustomValidation and attaches rules tab by tab (SP0, SP3 through SP8) using RequiredField, StringValidDout, StringValidLng and SelectedValueValidLng. Those names describe how the old helper checked the value, for example "string parses as double". They do not describe what the screen needs. Other inventory pages use Mendatory, Quantity and RequiredWithSendMsgOnceIfEmpty for the same purposes, so the enum has become a pile of near-synonyms. I am moving every screen to a small shared set: NotNullOnSave for required text, NotNullOnSaveCmb for required combo boxes, and Numeric for numeric text. This screen has to follow.

Most of the mapping is direct. Every RequiredField becomes NotNullOnSave. That covers item number and Arabic name, main item number and name, unit packet, account number and name, add-item number and name, and the barcode. Every SelectedValueValidLng on a combo becomes NotNullOnSaveCmb. That covers item class, unit, storage unit, and the unit and store combos on SP1, SP6, SP7 and SP8. Every StringValidDout becomes Numeric. That covers the add-amount percent, the add-item price, the three offer fields on SP5, and the min/max order-limit quantities on SP6. I keep SetValidationCmb for combos and SetValidation for text boxes, because the separate Cmb value exists to pair with the combo call.

StringValidLng needs more care. It appears on sp3txtItmAccRefAmount and sp4txtAddItmQuantity, and the shared set has no integer-only kind. I am mapping both to NotNullOnSave for now. That drops the whole-number check those fields had, and it is not the same as Numeric. Before settling on it, I should confirm whether these two fields should also reject non-numeric input and whether the save path parses them safely. If they should, Numeric or an added rule is the better fit. I also update the summary comment example so it no longer advertises RequiredField.

The custom date rule on SP5 stays as it is. It uses CustomValidationHIT with sp5dtpItmOfrStartDate_Validation. Once I drop the HIT.Common.Utilities, HIT.Lng.Master.Utilities and HIT.Common.MDLoad usings, I need to check that CustomValidationHIT still resolves, probably from RENVAREX.Silverlight.Utilities or Controls. The same goes for anything this file took from RENVAREX.Entities.Sys or RENVAREX.Entities.Master. If the build reports an unknown type, the fix is a narrower using, not putting the old ones back.

The rest of the work is in the sibling inventory pages and the utilities. There, the other MyValidation methods switch from Mendatory, Quantity and RequiredWithSendMsgOnceIfEmpty to the same three kinds, and the shared ValidationType and its handling in SetValidation/SetValidationCmb have to support them. I should check that NotNullOnSave reports an empty field on save the way RequiredField did here. RequiredWithSendMsgOnceIfEmpty suggests a once-only message on some screens, so users may see a difference in message timing.

For testing, I would pin down the behaviour per field type on this screen. Saving with an empty item number, Arabic name or barcode is blocked and the field is flagged. Leaving the unit or item class combo unselected blocks the save. Typing letters into the percent, price, offer and order-limit fields is flagged, while decimals are accepted. An offer whose start date fails the custom rule is still rejected. The tests should also record what the account reference amount and add-item quantity accept, so that any loss of the integer check is visible rather than silent.